When several terminals running the Kaisuke updater upgrade the shared database together, the gate that is meant to let only one terminal apply the DB update at a time can let two through. Both can see the sync flag clear before either sets it. Errors also leave things in a bad state. Only MySQL errors are caught, so another failure (for example a malformed update.sql) can leave the flag raised and block every other terminal. A failed run can also still say the software is up to date. Wanted: one terminal at a time in the DB update, the flag always released on failure, and failures shown plainly.

Today the worker loops on GetUpdateSyncFlag() until it reads false, and only then calls SetUpdateSyncFlag(true). That call runs an unconditional "update upd_sync set flag=1 where id=1". Between the read and the write another terminal can raise the flag, and both go ahead. My fix is to make the set itself the test. The update gets "and flag=0", and the affected row count says whether this terminal actually won. SetUpdateSyncFlag then returns bool, and the wait loop keeps sleeping while the flag reads set or the conditional set fails. I considered a transaction with SELECT ... FOR UPDATE, but that is heavier than needed when one conditional UPDATE is already atomic on the row. The method also creates the table when it is missing, and that part stays as it is.

For cleanup I need to know whether this terminal holds the flag. A new sync_zone field records it, set only when the call was a successful raise. The catch widens from MySqlException to Exception, releases the flag only if sync_zone is set, and rethrows. Closing the connection and restarting the service move into finally, so they happen on every path; before, an error returned early and skipped both. The old guard checked con.State, which would also clear a flag another terminal owns. Because the error now propagates, bgWorker1_RunWorkerCompleted has to show e.Error first, before the "up to date" branch. The helper that runs SQL on its own connection should close it in a finally as well.

Tests should cover the race. Another connection holds an uncommitted flag=1 while this terminal's update blocks; after commit the version must not change until the flag is cleared by hand, and then the update must finish. They should also check that a bad SQL statement and a malformed update.sql condition (an IndexOutOfRangeException) both leave the flag at 0 and show the exception rather than a success message.